The remaining-challenge label in the army trial view is filled in three places, and each spot keeps the count of challenges left in a variable called `num` or `num2`. These names say nothing about what the value is. They also hide that the first one comes from cached model data while the other two are read after a fresh info request returns. Anyone changing the label logic has to reread the arithmetic each time. The wanted outcome is variable names that say what each value means. What players see must not change at all.

Right now the view computes `LevelTrialMaxCount - LevelTrialCount` from `ArmyTrialModel.Inst` in three spots. The first is the initial setup, which a comment already says starts from cached model counts. The other two are inside `LevelGetInfo` callbacks, one in the LevelTrial branch and one further down. Each spot shows "galaxtBattleNumLabel" plus the value when it is greater than zero, and otherwise shows "tips_notEnoughChallengeCount". The problem is only readability. `num` and `num2` don't say that the value is the number of trials left. The `2` suggests two different quantities when both are the same kind of value.

I'll rename the first variable to `cachedTrialsLeft`, which matches the existing comment about cached counts. I'll rename both callback variables to `trialsLeft`, since they hold the value read after the fresh data arrives. Each variable is local to its own method or lambda, so the two callbacks can share a name without clashing. The obvious alternative is to pull the repeated three-line block into one helper. That would remove the duplication, but it adds a new member and changes the structure beyond what was asked. I'm leaving that for a separate, deliberate change.

This is a rename only. The `> 0` comparison, the language keys and the string concatenation stay exactly as they are. A zero or negative remainder, for example if the count goes over the max, still falls through to the not-enough-challenges text. Nothing outside these local scopes refers to these names, so no other file needs to change. A test, or a quick manual check, should confirm the label text is unchanged for a positive remainder, for zero, and for a negative remainder, both on first open and after the info callbacks run.